Several curve-editing tools appear to work but do the wrong thing. The merge tool behaves like the link tool instead of merging with the chosen mode. Smooth, arc-to-curve, broaden and fault-simplify all share one engine item, and nothing tells that item which of the four the user picked. The curve-node editor switches its cursor between move, add, delete and delete-in-range, but the engine is never told which mode is active. Each of these tools should perform exactly the operation the user chose, so that the saved map reflects it.

Right now `DrawToolMergeCurve` is a `DrawToolPickOp` whose action is `g => g.Select_JoinCurves()`, the same action as `DrawToolLinkCurve`. The summary says the merge mode is set beforehand through `SetLinkCurveMergeMode`, but the tool never calls a merge, so that setting probably has no effect. The fix is to point the action at `Select_MergeCurves()`. I will keep the pick count of 2 so the tool still waits for two curves. The merge path depends on the mode already being in place, because the tool acts on curves that are already selected as soon as it becomes active. So the caller has to hand over the merge type and the delete-old flag before it sets `ActiveTool` to `MergeCurve`, not after. That reordering belongs in the host that shows `MergeCurveDialog`.

The four curve-process tools (`DrawToolCurveSmooth`, `DrawToolArcToCurve`, `DrawToolCurveBroaden`, `DrawToolFaultSymply`) all call `Init` with `DrawItemType.ITEM_CURVE_PROCESS`, and nothing else tells them apart on the engine side. `DrawToolType` tells them apart for the UI, but the engine item only sees its item type. One option is a separate item type per process, but the engine deliberately routes them through one process item. The lighter fix is to pass a name for the mode into `Init`: "Smooth", "ToCurve", "Broaden" and "Simplify". Tools that do not need a name keep their current two- and three-argument calls, so the new argument has to be optional. I still need to check that `Init` takes that fourth parameter, and that the base tool forwards the name to the engine item when the tool starts.

`DrawToolEditCurveNode` has the same gap. `CursorType` changes (2 add, 3 delete, 4 delete in range, 0 move), but that only changes the cursor. I want `Start` to reset the named mode to "MoveNode" together with `CursorType = 0`, before `base.Start()` runs, so every new activation begins in move mode on the engine side too. In `Execute`, once one of the three node commands is recognised, I send the command string to the live engine item through `drawer?.Geo?.SetItemText(cmdString)`. The null-conditionals cover the case where the tool is executed before a drawer or Geo is attached.

One edge case matters here. The `default` branch currently falls through to `base.Execute` and then leaves the switch. If I simply added the `SetItemText` call after the switch, every unrelated command would also be pushed to the engine as a node mode. So the `default` branch must `return` right after `base.Execute`, and only the three node commands reach the new call. The move mode itself is sent only through `Start`, because no command string for it reaches `Execute` here. I should check that `ItemCommand` is a settable property on the base tool and that `Geo.SetItemText` exists with that meaning; both are probably being added alongside this.

I will also fix the class summary so it states that the engine item learns the mode by name, not only through the cursor number.

Tests should drive the tools as the main view does and check the saved file. Broaden on a line should change its geometry. Add-node followed by a click should insert a node at the click point. After an add, opening the curve context menu should still offer delete-node. Selecting two overlapping closed boxes and running merge with a chosen mode should give a merged result, not a joined polyline. A test that swaps the activation order would confirm that the merge mode has to be set first.